The partial class holding the module's native declarations has an unhelpful name, and its extern methods do not bind to any real library. Some are marked only as unmanaged method implementations. Others carry a DllImport with an empty library name. As a result, the type cannot be used from an ordinary managed assembly, and the settings-blob code that calls into it (IpPbxBLOB.cs and UserSettings) fails before doing any work. The class should get a name that describes its role, and every external routine should resolve against an actual runtime library. Then the blob reading and writing code can load and run.

Right now `Module1` is an `internal partial` class marked `SuppressUnmanagedCodeSecurity`. It holds a set of `FixedAddressValueType` statics, such as `exitCallbackStarted` and `__onexitend_app_domain`, followed by a long run of `static extern` declarations. These declarations come in two forms. `_getFiberPtrId` and `__security_init_cookie` carry only `MethodImpl(Unmanaged | PreserveSig)` with no library at all. The rest, from `_amsg_exit`, `Sleep`, `malloc`, `realloc`, `free`, `@new` and `delete` through the `__Cxx*` exception helpers, pair `MethodImpl(Unmanaged)` with `DllImport("")`. Both forms assume the bodies live inside the same image. In a plain managed assembly there is nothing there to bind to, so these entry points cannot be reached.

My fix is to give every extern a concrete library name, `msvcrt`, and to drop the `MethodImpl(Unmanaged)` attribute everywhere. I keep each declaration's existing `CallingConvention`, `SetLastError` and `ExactSpelling` exactly as they are, and the two bare ones become a plain `DllImport("msvcrt")`. Signatures stay untouched, so every caller keeps compiling against the same parameter and return types. At the same time I rename the class to `NativeBlob`. A second partial file will sit beside it with managed members the blob code needs: `Allocate` and `Delete` over `@new`/`delete`, the string helpers `fi`, `fj`, `fl` and `fn`, and destructors like `fp`, `fz`, `gi`, `hs`, `ib` and `jg`. A third file lays out the native structs (`SClWString`, the 20-byte list structs `u` through `ad`, `SClLineKeySetting` and so on). `Module1` says nothing about any of that.

I considered giving every extern a managed body instead, or resolving symbols by hand through function pointers. Both change far more surface than needed. The allocation and string routines already map onto the C runtime's exports, and the partial-class split lets managed helpers live next to the imports without touching them. Keeping them as `DllImport` declarations is the smallest step that makes the type usable.

Several entry points still need a look, because I am not sure `msvcrt` exports them under these names:
- `@new` and `delete` are C++ operators, and their exported names are probably decorated.
- `Sleep` is declared `StdCall` and is a Win32 call rather than a CRT one.
- `ns`, `nt`, `nu` and `nv` take `string`, `Exception` and `EventHandler` arguments, which is unusual for a C export.
- The `__Cxx*` helpers and `_encode_pointer`/`_decode_pointer` may not exist in every CRT.

P/Invoke binds lazily, so a wrong name only fails at its first call. `Allocate` goes through `@new`, though, so that binding is on the hot path and has to be confirmed. The types file also assumes 32-bit addressing, with every pointer stored in an `int` below 2 GiB, so the host process must run 32-bit.

Every reference to `Module1` elsewhere in the project has to become `NativeBlob`, including IpPbxBLOB.cs and UserSettings, which now calls helpers such as the string loading in `LoadSettings`. The statics and `SuppressUnmanagedCodeSecurity` stay on the renamed class as they are.

A test should pin down three things:
- The type loads and its static constructor runs.
- Each import resolves. `Marshal.Prelink` over every extern method reports missing entry points up front instead of at the first call deep inside blob parsing.
- A string round-trips: assign it with `fi`, check the size from `fn` against what `fl` writes into a buffer, then free it through the destructors. This shows that the memory routines and the string layout agree.